Printing the calculation sheet on a machine with no printer installed fails with an unhandled exception instead of a readable message. When printing cannot happen, the user should see the reason in a warning and keep the sheet open to work with.

Right now the print routine in frm_CalculationSheet sets the page range on PrintDoc.PrinterSettings from MyNote.NombrePages. Then it calls MyDialog.ShowDialog(Me) and, on OK, PrintDoc.Print(), and none of it is guarded. With no printer, the dialog or the print call throws, probably an InvalidPrinterException, and nothing here catches it. So the error escapes the form and the user loses the sheet.

I'll wrap only the dialog-and-print call in a Try. The catch shows ex.Message through MsgBox with the Exclamation style and the form's title, and the Using block still disposes the dialog. I catch Exception broadly rather than only InvalidPrinterException, because driver or spooler failures on the same path deserve the same treatment. I'll add a short comment saying why. There is little to unit-test without printer hardware, so a manual check is enough: on a machine with no printer, the warning appears and the sheet stays open.